Enemy pathfinding in PathManager wrongly blocks rooms. When it looks for rooms it can step to from the current room, it should skip only the exact room a player stands in. Today it also skips every room that shares a row or a column with either player. Whole stretches of the map then become unreachable, and paths fail or take long detours. Neighbour rooms should be excluded only when a player is actually in them.

In the neighbour-gathering code, each of the four directions checks the room's connection flag (hasConnectionDown, Up, Left, Right). It then requires player1Pos.x to differ from the candidate x AND player1Pos.y to differ from the candidate y, and the same for player2Pos. That is the wrong logical form. "The player is not in the candidate cell" is not (x equal and y equal), which by De Morgan is x differs OR y differs. The present conjunction rejects a candidate when either coordinate matches. For the down and up cases the candidate x is current.x, so any player in the same column as the current room blocks the move, whatever their y is. Left and right fail the same way with rows. Earlier, when one player is missing, player2Pos is set to player1Pos, so a single player produces the same bad blocking.

The fix groups each player's test as (x differs || y differs) and ANDs the two players together. I keep the inline comparisons so the code stays close to what is there. An equality helper on intVec2 would be tidier, but I'd need to check what that type already offers first. Bounds are not checked here; the code probably relies on the connection flags to stay inside the grid. A test should put a player in the same column but a different row as a room with a downward connection and confirm the room below still counts as a neighbour. It should also confirm that a room holding a player is still excluded.